Several names in the bitmap extension helpers say the opposite of what the values hold, which makes the cropping and resizing code misleading to read and maintain. The crop helper keeps the larger of width and height in a variable named for the smallest side. The resize helper calls the source width a "size". A comment also names the wrong class. Rename these so the code reads truthfully, with no change in behaviour.

The crop routine computes width and height from the detected bounds. It then takes Math.Max of the two and stores the result in smallestSide. That name invites a reader to "fix" the call to Math.Min, which would change the crop. Calling it largestSide matches what the value actually is. The clamps against bmp.Height - top and bmp.Width - left, and the CreateBitmap call, stay exactly as they are. Keeping Math.Max matters: the result can extend the shorter dimension toward a square, bounded by the image edges.

In ResizeBitmap, originalSize holds originalImage.Width and feeds the scale as widthToScae / originalSize. Renaming it originalWidth pairs it with originalHeight and makes the scaling by width obvious. I leave the misspelled parameter widthToScae alone for now. Renaming a public extension method's parameter could affect callers that use named arguments, so that needs a look across the project first. The comment in the decode path refers to "androidBitmapFactory", but the code calls BitmapFactory, so the comment should name that. All of these are local renames, so there is nothing behavioural to test. Existing crop and resize tests, if there are any, should still pass unchanged, and the build confirms no stray references remain.